The JSON helper routines in the Episode EA RSP module, and the parsers that use them, give local variables names that hide what they hold. In GETINT, RESULT is really a search position. RESULT2 and RESULT in GETVALUE are throwaway prefix text. In GETOBJECT, RESULT and RESULT_C hold the opening and closing brackets. The source, volume and mute parsers call an output index VALUE, which also clashes with the VALUE key parameter of the helpers. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the parsing logic is easier to follow and maintain.

The helpers GETINT, GETVALUE and GETOBJECT all follow one pattern. They copy DATA into a working string, Find the key VALUE, strip everything up to and including the key and the following colon, then pull out whatever comes next. The locals are badly named. In GETINT, RESULT holds a Find position, first for the key and later for the comma. It is never the result, because the function returns -1 or Atoi of the Left slice. RESULT2 only receives the text that Remove strips off and is never read. GETVALUE has the same kind of discarded string, called RESULT. In GETOBJECT, RESULT holds the first character after the colon, RESULT_C the matching closing bracket, and OBJTYPE the stripped prefix.

The parse routines for sources, volume and mute each have a ushort VALUE. It holds GETINT of "index" plus one and is used to index OUTPUT_SOURCE, OUTPUT_VOLUME, OUTPUT_MUTE and G_OUTPUT_MUTE. Reading "VALUE" right next to calls that pass a key string into a parameter also called VALUE is confusing, and the trace messages already say "for output". So the change is purely about names, and I need the semantics to stay exactly as they are.

I'll rename as follows. In GETINT, RESULT becomes TEMPV, which matches the name GETVALUE and GETOBJECT already use for their position variable, and RESULT2 becomes PREFIX. In GETVALUE, RESULT becomes PREFIX. In GETOBJECT, RESULT becomes OPEN_BRACKET, RESULT_C becomes CLOSE_BRACKET and OBJTYPE becomes PREFIX. In the three parsers, VALUE becomes OUTPUT. I considered dropping the prefix strings altogether, since Remove is only called for its side effect on the working string. But the UpdateValue assignment is how the removed text gets consumed here, and the aim is a rename with no risk, so I'll keep the structure and declared sizes (128 for prefixes, 2 for brackets, 1024 for working buffers) unchanged.

Edge cases are all about collisions. OUTPUT must not clash with any existing global, input or output name in these parser scopes. The output arrays are named OUTPUT_SOURCE, OUTPUT_VOLUME and OUTPUT_MUTE, so the bare OUTPUT should be distinct, but I still need to check that no other symbol is called OUTPUT. In GETINT, TEMPV is new to that function and must not duplicate an existing local there. Every use has to be caught. That includes the two Find calls inside the GETOBJECT while condition, the Find with a TEMPV + 1 offset in the loop body, the Left(TEMP, TEMPV - 1) return in GETINT, and the (short) cast in each Trace call. A missed one would either fail to compile or, worse, bind to a different symbol. RESULT in GETOBJECT could resolve to something else in scope.

Nothing outside these functions should need to change, since only locals are renamed and signatures stay the same. The callers that pass ITEM with "index" and "value" are unaffected. The same renames probably belong in the S+ source for this module so the two stay in sync, and that still needs a look.

For testing, I'd feed the existing JSON response samples through the parsers and confirm the outputs match what they produced before. GETINT should still return the number before the comma, and still return -1 when the key is absent. GETOBJECT should still return balanced objects and arrays, including nested brackets. The source, volume and mute arrays and the trace text should update for the same output indexes as before, and should still bail out when the index is below 1.